When a gift entry is reused for a different gift, for example when the gift list scrolls and the same row is given a new `GiftStatus_`, the icon load started for the previous gift is not cancelled. That earlier load can finish late and put the wrong icon on the row. Every gift type has this problem: girl, costume, item, story and reward icons alike. Before starting the new load, the previous pending load should be stopped, so that a reused entry only ever shows the icon of the gift it currently represents. The gift log list parts have the same problem and should behave the same way.

Today each branch of the icon setup gets a texture container from `Singleton<TextureCacher>.Instance.GetContainer`. The container name is `giftIconTextureContainerName_` joined with the current `GiftStatus_.GetTime_` and `SendTime_`, and the result is kept in `cacher`. The code then calls `cacher.StopLoad(loadQue_)` before starting a new load with `cacher.LoadTexture`, whose handle goes back into `loadQue_`. The intent, per the comment 前のものを止める, is to stop the previous load.

The flaw is that `loadQue_` was issued by the container of the gift that was set previously. `cacher` is looked up with the gift that is being set now. If the status changes to a gift with a different get time or send time, the two container names differ. StopLoad is then asked to cancel a handle in a container that never issued it, and the real pending load keeps running. When it completes, its callback can put the old gift's icon on the reused texture. The identical pattern appears in the gift log list parts, so that file needs the same fix.

My plan is to remember which container the current `loadQue_` belongs to. I will add a private `loadContainerName_`, initially null. Before each new load I stop `loadQue_` on the container named by `loadContainerName_`. Then I set `loadContainerName_` to the current container name, so the next change stops the right load. I could keep a reference to the container object instead. Storing the name matches how the rest of the code reaches containers, though, always by a name through `GetContainer`. It also avoids holding a container whose lifetime I haven't checked. I am not changing where the new load goes: `cacher` still points at the current gift's container and still runs `LoadTexture`.

Edge cases. On the very first setup, `loadContainerName_` is null and `loadQue_` is still `string.Empty`. Using `??` to fall back to the current container name reproduces today's call: an empty handle stopped on the current container. When the same gift is set again, the stored and current names match, so the behaviour is unchanged. `GetContainer` may create a container on demand when looked up by the stored name. I still need to check that, but it should be harmless because that container was already created by the earlier load.

All five branches need the same two steps: stop on the stored container, then record the current one. That covers the girl card, costume, item, story and reward branches here, and the matching branches in the log list parts, which build names with `ToString()` on the times. The branch code is duplicated enough that I will repeat the two steps in each case instead of restructuring the switch in this change. That keeps the fix narrow. The name is built from `GetTime_ + SendTime_` without `ToString()` in this file, so I will keep that expression exactly as the existing lookups write it. That way the recorded name matches the container actually used.

A test should set gift A on an entry, then set gift B with different times before A's icon load completes. It should check that StopLoad is called on A's container with A's handle, and that A's callback never changes the texture. A second check should cover the first setup, where the handle is empty and the lookup falls back to the current container. A third should confirm that setting the same gift twice still stops and restarts the load in one container.